Several properties spell out explicit nullable casts on null inside conditional expressions, such as (bool?)null, (Size?)null and (double?)null. The casts add noise and trip redundant-cast style warnings. They should go, and the code should behave exactly as before.

Today the DialogResult getter returns null through a (bool?) cast when window is null, and otherwise window.DialogResult. When Content is not an ISilverWindowContent, the default-size getter casts null to Size? when either dimension of defaultSize is NaN, and otherwise returns new Size?(defaultSize). In the other file, the MinSize, MaxSize and RequestedSize setters do the same with (double?)null. The casts were needed once so the conditional had a type. Now they are probably redundant. For the Size branch the other operand is already Size?. For DialogResult it is likely bool?, which needs a look. For the double setters I rely on target typing from the double? field, which needs a C# version that supports target-typed conditional expressions, so I check the project's language version first.

I only drop the casts. I don't rewrite these expressions as if/else or use default, because that would change more than the noise. Behaviour should stay the same: NaN still clears the value to null, and the early-return guards and OnPropertyChanged calls stay as they are. A test should pin down that setting NaN yields null, a real value round-trips, and DialogResult is null without a window.